After login, the server is never told the team's grade, so a team that has never battled does not appear in the point ranking for its grade. At startup the client should report the team's rating, so that a fresh team is ranked and shows a real rank.

After login, LogoSceneManager moves to SinglePlayMenuScene and calls CalcMyTeamRate. The rate is then only held locally. The server probably decides which grade bracket a team belongs to from N_TEAMINFO_RATING. A team that has never played a battle never sends it, so it is missing from its grade's ranking list, and PointRankMyTeamRank shows no real position. The simplest fix is to send _NOTIFY_TEAMINFO_RATING right after CalcMyTeamRate, with the average rate cast to short. Computing the grade on the client and sending that instead would duplicate the server's own mapping. I still need to check that the handler accepts the raw average.

The test should restart, compute the grade with Utility.GetTeamRate on m_MyTeamRate.GetAvg(), open the ranking from the shortcut, and select PointRankGradeButton at grade + 1, since the buttons look one-based. It should then assert that PointRankMyTeamRank parses to an integer of at least 1. The team has never battled, which is exactly the case that fails today.